Code that builds SQL (bulk inserts from JSON rows, view schemas, REST paging) needs to put table, schema and column names into statements with the database's quoting. The data manager has no way to produce such a name today. It needs one so that names with odd characters or reserved words still work.

The data manager already exposes OpenQuote and CloseQuote as the brackets, but nothing combines them. Every caller building SQL would have to put the marks together by hand and decide for itself whether to prefix a schema. New code, such as the JSON bulk insert in WA_Entity, will want quoted table and column names. I'm adding three QuoteName overloads to the data manager. The first wraps a single name. The second gives the table, prefixed with its quoted schema and a dot unless Util.IsBlank(schema). The third appends a dot and the quoted field to that.

The connStringId parameter isn't used. I'm keeping it so the signature matches what callers probably pass, and it leaves room for per-connection quoting later. I'm not escaping a closing bracket inside a name; that is worth a later look. Tests should pin down three cases: a blank schema gives "[t]", a schema gives "[s].[t]", and the field form gives "[s].[t].[f]".